The peripherals communication status reports an unconnected peripheral as "NotConnected". The wanted outcome is for it to be reported as "Disconnected", so this method matches the communication status naming used across the module API and callers get one consistent value.

The method that builds `PeripheralsCommunicationStatus` reads bytes 3 and 4 of the response. A zero byte maps to `CommunicationStatus.NotConnected`, and any other value maps to `Connected`. The other files in this change probably rename that enum member to `Disconnected`. If so, this mapping no longer compiles until it uses the new name. The simplest fix is to swap the member name and keep the zero versus non-zero rule. I don't want to keep an alias for the old name, because two names for one state is the inconsistency we're removing.

Other places that compare against or serialize `NotConnected` still need a look. So do any string outputs or persisted values that depend on the member name, since changing it could break consumers that match on text. A test should feed a response with zero at indices 3 and 4 and assert `Disconnected` for both peripherals. A second test should use non-zero bytes and assert `Connected`. Mixed cases are worth covering too, to confirm each peripheral reads its own byte.